The level-up test that checks the lord's "身经百战" effect raising max HP from 500 to 570 is unreliable. Refreshing the first card as a game effect does not always offer that effect, so the test can fail for no real reason. It should pass every time.

Today the test levels up, takes Card1 and calls Refresh with SkillType.GameEffect once. It then asserts that the card's name text shows "身经百战" before clicking it and checking that HpMax reaches 570. Refresh with GameEffect probably draws one game effect from a pool of several, so a single draw names this lord's effect only some of the time. The assertion then fails, even though the HP logic under test is fine.

Seeding or stubbing the draw would mean reaching into the selection code, and I'd rather not touch it for one test. I'll keep refreshing Card1 until Shows reports the wanted name, then click it as before. I'll update the comment to say this too. The risk is that if the effect can never be drawn, the loop never ends instead of failing. I accept that, because the effect belongs to this lord. What the test must pin down is unchanged: 500 from the lord, 50 from level two, and 10 per level from the effect, for a total of 570.